Opening a thermal desorber column in the column editor fails when its In segment sits on the last heating zone. That segment's heater id is stored as a negative number. The editor should open such a column, show the segment on the correct zone, and keep the stored id unchanged after OK.

Right now the segment row is filled by passing segment.HeaterId straight into SetGridRow. For a thermal desorber's In segment on the last zone, the heater id is stored negated, so the grid gets a negative value. No zone matches it, and the editor probably fails or picks no zone. The sign is a storage convention, not a zone number. The fix is to pass the absolute value to the grid. I prefer that to changing how the id is stored, which other code likely depends on. Zone 0 is unaffected, since its absolute value is still 0.

The display change alone doesn't prove the round trip. When OK is clicked, the save path has to put the negative sign back on the In segment. I still need to check that it does. The test builds a TD ColumnEx whose first aux segment has HeaterId equal to minus the last zone index. It opens EditGCColumn with ColumnType.TD and clicks btnOk. It then asserts that the result is OK and that AuxSegments[0].HeaterId is still negative.